When a project (件名) is copied, either as a new branch number of the same ID or as a brand-new ID, only the first cover sheet (表紙) record of the source carries over. Any additional covers, for example a second one addressed to a different recipient, are silently lost in the copy. All of the source project's cover records should be duplicated under the new ID and branch, keeping their numbers, recipients, estimators and amounts. Otherwise users have to re-enter those covers by hand after every copy.

The copy routine in frmKenmei selects every HYOUSHIM row for the source KENMEIID and KENMEIEDA, then checks `dtKenmei.Rows.Count > 0` and builds a single INSERT from `dtKenmei.Rows(0)`. So however many covers exist, exactly one comes across: whichever row the query returns first. The query already fetches them all, and only the single-row handling drops the rest. That explains why a project with two covers ends up with only one after copying.

The smallest fix is to change the `If` into a loop from 0 to `Rows.Count - 1` and index each field by the loop variable. Each iteration issues its own INSERT through `pubModule.QueryDTData`, keeping the same column list and the same new IID and ioEDA. I could batch the rows, but nothing here suggests the query module takes multi-row inserts, so one statement per row matches the existing style. With zero rows the loop doesn't run, which behaves like the old `If`. HYOUSHINO is copied per row, so distinct cover numbers stay distinct. Errors from each INSERT still land in `err` unchecked, just as before.

The test for copying should seed two covers with different HYOUSHINO and TSAKI. It should then assert that both come back, ordered by HYOUSHINO, in both paths: the new branch of the same ID and the freshly numbered ID. Separately, the cover filter in frmSelectKenmei uses `EDA` and `TSAKI` where the table has KENMEIEDA and TSAKICD, and it matches MTANTO exactly. That filter needs its own correction and a test that seeds a cover the way the cover screen writes it.